The evaluation program breaks on Linux and macOS. It looks for its input files, and writes its output, using Windows-style backslash paths under the working directory, so those paths do not resolve there. It should find input and write output correctly on every platform.

Right now `files` in `DataLoader` holds entries like `\input\AsiaSingapore.txt`. Per the doc comment, these are joined to the current working directory. On Unix a backslash is not a separator, so each entry becomes part of a single odd filename instead of a path into `input`. The `DataWriter` has the same problem with `currentDirectory`, which is built as `Environment.CurrentDirectory + "\\output\\"`.

I could rebuild each path with `Path.Combine` or `Path.DirectorySeparatorChar`. Forward slashes are simpler, though, and .NET on Windows accepts them as well, so swapping the separators is the smallest fix. The file order has to stay the same, since it decides which region gets which index. How the loader actually joins the strings still needs a look, in case it adds its own separator. A test should load all seven inputs and write one output file from a temporary working directory.